When a saved dataset is reopened, new XER snapshots are added, and the set is loaded, the dialog listing unaligned activities comes up with no projects in it. These are activities whose actual start or finish is not on the whole hour, or whose remaining duration is not a whole number of hours. Users need that list so they can review such activities in the snapshots they just added before the set finishes loading. The dialog should list, for each project read from a newly added and active snapshot, the activities that have these problems. Projects with no such activities should be left out.

Right now the save path persists the dataset with Persistence.createOrPromoteCurrentDataset and returns a tuple. The last element of that tuple is a fresh, empty Dictionary<int, int[]>. The unaligned-activities list is built from that dictionary, so it never holds any project, even when the snapshots just dropped in contain activities off the hour. The cause is plain: nothing fills the map. I have to build it from the data that is already there, meaning the model's nodes, the loadedDataset, and the newSnapshots set of snapshot ids.

The map's keys are positions in loadedDataset.xers, but newSnapshots holds snapshot ids. So I need a bridge between the two. I'll go through the active XER files with activeXerFiles(model.nodes) and collect the snapshots that are active and whose id is in newSnapshots. For each, I'll take the pair (projectId, dataDate). Then I'll walk xers by index and keep a project only when (Project.Id.ToString(), Project.DataDate) matches one of those pairs. I could rely on xers being in the same order as the snapshots, but that is fragile, so I'm matching on content instead. I should check that projectId is stored as the string form of Project.Id and that both sides use the same dataDate type. Otherwise nothing will ever match.

For each matching project, an activity counts as unaligned if its ActualStart is present with Minute != 0, or its ActualFinish is present with Minute != 0, or its RemainingDuration % 60 != 0. This assumes the duration is in minutes, which I'd better confirm against how handleShowUnalignedActivitiesDialog reads it. Projects with no flagged activities are left out. A test should reopen a saved set, add a second week's snapshot, and load. It should then check that only the new snapshot's project shows up in the dialog's rows. That proves the older snapshot is not listed again, even though it also has an activity at 08:30.